The drawing tools menu offers create tools for waypoints, routes, tracks and bird's-eye imagery, but there is no way to place a waypoint from a photo. Users who want to drop a photo at a location on the map have no menu entry for it. Add a menu item for creating photo waypoints next to the other create tools. Choosing it should activate that tool. The item should show a check mark when that tool is active. It should be enabled and disabled together with the other create items, so the menu stays consistent with what the user can actually do.

The drawing tools menu is built in this class from a set of ToolStripMenuItem fields. The create group is mWaypointToolMenuItem, mRouteToolMenuItem, mTrackToolMenuItem and mBirdsEyeToolMenuItem. They are followed by a separator and then the move, insert and erase tools. Each create item's click handler, for example HandleBirdsToolMenuItemClick, checks mController.CreateFeatureType and ActionType and switches the DrawingToolController_t to the matching feature type. One method clears every item's Checked flag, and then a switch over ToolBelt_t.ToolType_t checks the item for the active tool. HandleCreateToolEnabledChanged copies mController.CreateToolEnabled onto all the create items.

What is missing is a menu entry for the photo waypoint tool. The tool belt probably already has, or is getting, an ePhotoWaypointCreate tool type elsewhere. I still need to confirm that it exists in ToolBelt_t.ToolType_t, together with ForceSelect.

The obvious approach would be to copy the bird's-eye handler and set a new FeatureType_t on the controller. That doesn't fit here. Placing a photo waypoint means first asking the user which photo to place, and that prompt belongs to the tool belt's own handling of the tool, not to the drawing controller's feature types. So the click handler should just call Module1.GetToolBelt().ForceSelect(ToolBelt_t.ToolType_t.ePhotoWaypointCreate). I'll use ForceSelect rather than a plain select so that choosing the item again while it is already active still re-triggers the photo prompt. I'll leave a short comment on the handler explaining why it differs from its siblings.

Everything else follows the pattern of the existing items. I'll declare the field and construct it in the initializer, placed right after the bird's-eye item so the ordering is consistent. I'll apply resources under the name "mPhotoWaypointToolMenuItem" and wire up Click. In the DropDownItems array I'll insert the item before theToolsSeparator2 so it sits in the create group. I'll add it to the clear-all-checks method, and add a case to the tool-type switch that checks it. I'll also set its Enabled from CreateToolEnabled in HandleCreateToolEnabledChanged, and update that method's comment from four create items to five.

ApplyResources needs a text entry keyed mPhotoWaypointToolMenuItem in the form's resource files, including any localized ones. Otherwise the item shows up blank, so those files need a look. The tool belt side also has to raise whatever tool-changed event drives the check update when ForceSelect runs. I expect it does, but I should verify it.

As for edge cases, if the user cancels the photo dialog, the tool belt decides what becomes active. The check state follows it as long as the switch is driven by the tool belt's current tool. When CreateToolEnabled is false, the new item must be disabled too, so that the photo tool can't be started where the other create tools can't be.

A test should pin down four things. Clicking the item selects ePhotoWaypointCreate on the tool belt. After that, only the photo item is checked and the bird's-eye and other create items are cleared. Toggling CreateToolEnabled enables and disables the new item along with the other four. Selecting the photo item a second time while it is already active still goes through ForceSelect.